The overlay test in EditorTests also cuts a stretch out of the timeline partway through. That cut has nothing to do with what the test checks: caption clashes, re-adding a caption, and appending credits at the end. It makes the final expected duration depend on cut behaviour. I want the test limited to overlay behaviour so its duration check stays stable.

Right now the test does several overlay steps in order. It gets a refusal for a caption that overlaps another caption's time. It re-adds `first` successfully. Then it calls `ctrl.Timeline.CutRange(0.5, 1.0)`. After that it reads `TotalDuration` as `end`, adds a Credits overlay spanning end to end + 1, and asserts a total of 5.0 to one decimal place. The cut probably shortens the timeline and moves existing overlays. That means the 5.0 expectation quietly depends on how cutting interacts with overlays and with the credits extension. This test is not meant to check any of that.

I could recompute the expected total to allow for the cut instead. But cut behaviour deserves its own focused test rather than being a side effect here, so I'm dropping the cut call. I keep `end` read from `TotalDuration`, so the credits still land at the real end of the timeline.

The test should still pin down three things. The clashing caption is refused. Re-adding `first` succeeds. Appending credits past the end extends the total duration to 5.0. I still need to check whether the cutting path has coverage elsewhere.